The partial class `CalculoNominaBase` carries several properties that nothing uses any more: the special salary-concept lists, the amount-variation lists, the `HasConceptosSalarialesEspeciales` flag, `ConceptosSalariales` and `DiasBajaCotizadosIT`. Its files and their neighbours also have many stale `using` directives. This dead surface makes the payroll calculation code harder to read and suggests state that is never used. It should go, and payroll results must not change.

`CalculoNominaBase` is split across several partial files. In this one it declares `ConceptosSalarialesEspeciales` and `VariacionesImportePagasExtra` as public lists of `VariacionConceptoSalarialTrabajador`, and `VariacionesImporteConceptosCalculados` and `VariacionesImporteBases` as private ones. Another part declares `HasConceptosSalarialesEspeciales`, which is true only when `ConceptosSalarialesEspeciales` is non-null and non-empty, plus a virtual `ConceptosSalariales` and a public `DiasBajaCotizadosIT`. As far as I can tell these are leftovers. Their only apparent link is the flag reading the list. I am removing them outright rather than marking them obsolete, because an obsolete marker would keep the same noise around. Before deleting, I have to search the whole solution for any reference from derived calculators, callers that set the public setters, or anything reaching them by name. Because `ConceptosSalariales` is virtual, that search has to include overrides and any mapping or proxying. The private lists only need a check within the class.

With the properties gone, several `using` directives lose their last users: Periodos, Abstract and Exceptions.Nominas in this file, and similar ones in the neighbouring calculator files. I drop only the ones the compiler confirms are unused. A doc comment ("Never returns null...") sits just below where the lists were, so I need to confirm it still describes the member that follows it. The check is a clean build plus the existing payroll calculation tests giving unchanged results.